The seabed impl accessor classes name their internal static factory methods inconsistently: CreateImplAccessor, Make, Construct, GetInstance, and type-specific names such as CreateJunctionSeabedImplAccessor. This makes the hosting code that builds accessors awkward to write and read. All of them should use one uniform factory name, and the files should lose their unused using directives.

In ViscosityPointSeabedImplAccessor, the internal static factory is CreateImplAccessor(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>). It only calls the constructor. Sibling accessors use the same signature but different names, so any caller has to know the name each class happens to use. I am renaming all of them to Create. That is short, and it reads naturally as ViscosityPointSeabedImplAccessor.Create(...). I prefer this to keeping one of the existing variants such as CreateImplAccessor, because the type name already says what is being made. Giving every class the same name also leaves room for a uniform or convention-based lookup later.

The methods are internal, so every call site inside the assembly has to be updated. Probably the hosting Admin code mentioned in a comment is one of them. I also need to check for any reflection or string-based lookup by the old names, since the compiler will not catch those. While here, I am dropping the unused Toolkit.Collections using. A build plus an accessor-registration test should confirm that each type is still created and registered.